Building the script fails on a system that has no Program Files folder. In that case programFilesDir is an empty string. The script should still be produced, with the Program Files folder name placeholder left blank instead of the run stopping.

Right now the script builder replaces the <WINFOLDERNAME> placeholder. It then calls InsertCreationDate for <PROGRAMFILES> and builds a DirectoryInfo from programFilesDir so it can take its Name for <PFFOLDERNAME>. When no Program Files folder exists, programFilesDir is probably an empty string. Constructing DirectoryInfo with an empty path throws, so the whole script generation aborts over one placeholder.

The smallest fix is to check the length first. I use new DirectoryInfo(programFilesDir).Name only when the path is non-empty and fall back to "" otherwise, with a short comment saying why. I'd rather not wrap the call in a try/catch, because that could hide other bad paths. I still need to check whether InsertCreationDate copes with an empty directory argument, since it runs earlier on the same value. I'm not handling null, which probably means callers pass "" for a missing folder. That should be confirmed. A test should feed an empty programFilesDir and assert that <PFFOLDERNAME> becomes empty with no exception. A second test should check that a normal path still yields its last folder name.